A few spots in GameManager are harder to read than they need to be. Where the saved profile's bunny gender and skin are applied, the values are cast explicitly before being passed on. When a badge is unlocked, the badge ID is copied into a throwaway string just to report it. The full-screen race dialog is held in a local whose name is misspelled and misleading. I'd like these tidied up without changing any behaviour, so the file is easier to maintain and review.

When a profile exists, the bunny-refresh code reads BunnyGenderID and BunnySkinID from Framework.SaveDataManager.CurrentProfile. It casts them to BunnyGender and BunnyBodyDecals before calling ChangeGender and ChangeBodyDecal on BunnyModification.Instance. Nothing else in the project changes with this cleanup, so dropping the casts only compiles if those profile members already have the right types, or if the two methods accept the raw values. I still need to check which is true. If the members are plain integers and the methods take enums, the casts have to stay. I also want to confirm that no overload is picked differently once the casts are gone.

In the badge-unlock branch, badgeID.ToString() is already added to UnlockedBadges. The same call is then stored in the local _badgeString, which is used only once, in the TriggerFPReport call with "KNOW_005,ABCRace_002" and true. I can pass badgeID.ToString() straight to that call. It produces the same string, and TriggerBadgePayoffParticles is still set as before. Reusing one computed string for both uses would also work, but the inline form is closest to the existing code.

The full-screen dialog local, _setFulLScreenDialog, has odd capitalisation and suggests a setter. I'll rename it to _fullScreenDialog. It is used only in the next line by ShowDialog, so nothing else needs to change. No test should see any difference: the bunny appearance, the badge report arguments and the dialog flow all stay the same. Compiling cleanly is the main check.